Forward movement of the rider in this script depends on frame rate. In Update, the player is moved by speed times the fixed physics step, not by the time the frame actually took. So the bike covers more ground per second on fast devices and less on slow ones, in both the endless and level modes, including boost. Separately, on the device tilt path, near the lane edges more than one steering move can apply in a single step. Forward speed should be the same in units per second on every device, and at most one steering move should apply per step.

In Update, the endless-mode branch (levelID 0, gameMode "Idle") translates the player forward by normalSpeed or boostSpeed times Time.fixedDeltaTime, depending on control.boostbool. The level-1 branch does the same with normalSpeed. The existing comment already admits that distance per frame is fixed. Update runs once per rendered frame, so fixedDeltaTime is the wrong scale here. At 120 fps the rider goes twice as far per second as at 60 fps. The fix is to multiply by Time.deltaTime so that speed means units per second. I could move the translation into FixedUpdate, but the tilt steering already runs per frame using smoothDeltaTime, and the other movers in the project are being switched to deltaTime too. Keeping everything in Update with deltaTime avoids mixing two timing models. One side effect: deltaTime follows Time.timeScale. Elsewhere timeScale is eased back toward 1 after a slow-motion moment, so forward speed will now slow with it. That is probably intended.

The tilt code has a separate issue in the device path. Its three bound checks are separate ifs. The first moves the player when player.position.x is below 5.5 and childplayer.position.x is above 0.3. The second moves when player.position.x is at or below 0.3 and dir.x is positive. The third moves when it is at or above 5.5 and dir.x is negative. Because player and childplayer positions are tested separately, the first and second conditions can both be true at once, and then dir * tiltSpeed is applied twice in one step. Chaining them as else-if matches the editor path's comment and means at most one translation per step. The block near line 242 has the same three separate ifs, so I chain that one as well. The priority does not change: the in-bounds case still wins first, then the left edge, then the right edge.

I also rewrite the comments. The Update comment should say that distance per second no longer depends on frame rate, and the tilt comment should say that at most one branch applies. No new fields or constants are needed.

A test should run Update under different simulated frame times and check that total forward distance over a fixed span of real time stays the same, for both the normal and boost speeds. A second test should put the player at x ≤ 0.3 with childplayer.x > 0.3, dir.x > 0, and check that the player moves exactly once by dir * tiltSpeed.